The main window no longer builds. It uses timers, services, flags and a store-list URL that are never declared. It also creates the product list, category matching and brand matching windows under class names that don't exist. Separately, clicking a Trendyol supplier entry in the store menu probably fails at run time, because the values stored on the menu item are named differently from what the click handler reads. I want the main window to compile, those three menu items to open the right windows, and supplier clicks to reach the store and supplier with their credentials.

The main window's code refers to many members that nothing declares: a `Timer_islemleri` instance and its running flag, the closing flag, the parallel full-stock flag, an int guard for the question chain (probably for Interlocked use), the task queue manager, the scrolling text control, two `System.Timers.Timer` instances for stock/price and mobile replies, `OtoStokFiyat`, `HepsiburadaMagazaManager`, and the Trendyol store-list URL constant. It also uses `Baglanti`, `Log_kayitlari`, `Musteriler` and `GoogleDriveYedeklemeHizmeti` as instance fields named after their types. C# allows a field to share its type's name, so I can declare them that way without touching any call site. Fields for the Trendyol and Hepsiburada windows, the disk line and the marketplace endpoints already live in the other partial file of `Ana_form`. I'll put only the main window's own fields here and leave a comment pointing to that partial, so nothing gets declared twice. I still need to check for duplicates before building.

The three window-opening handlers call `new Urunler_formu()`, `new Kategori_islemleri()` and `new Markalar()`, reusing the field names as if they were classes. The forms that actually exist are probably `Urun_listesi`, `Urun_bazli_kategori_eslestirme` and `Marka_eslestirme`. I'll keep the field names and the null-or-disposed reuse check unchanged and only construct the correct classes. Renaming the fields would spread the change across every place that touches them, which isn't worth it. I also need to confirm each field's declared type accepts the new instance.

The supplier menu item's Tag is an anonymous object whose properties come out as `magazaAdi`, `magazaId`, `tedarikciAdi`, `apiKey`, `apiSecretKey`. `TedarikciItem_Click` probably reads it through `dynamic` as `MagazaAdi`, `Tedarikci` and so on. Dynamic binding is case-sensitive, so the mismatch would only show up as a `RuntimeBinderException` on click. I'll give the anonymous type explicit PascalCase names so they match the handler.

The opposite also happens. The reader in `timer2_Tick` reads lower-case names from a tag that some other menu builds, so its reads need to match that producer, not this one. The İdefix menus switch from tuples to the same named-object shape, so their handlers have to read the same property names. I'll go through every `dynamic` read of a menu Tag and compare it with the code that sets that Tag.

For testing, the build passing already covers the missing declarations and constructors. The part worth locking down is the supplier tag contract. A test should build the menu from sample store lines, read the Tag the way the click handler does, and check that the store name, store id, supplier and both keys come back without a binder error. A second test should open each of the three windows twice and confirm the second call reuses the live instance.